The package-size result type never says what a missing byte count means, so readers must guess whether null means zero, an error, or "unknown". Document that null means no size is known, and tidy the declaration to match the project's compact style.

Today `GamePackageSizeResult` is an `internal readonly record struct` whose two positional parameters, `long? SizeBytes` and `GamePackageSizeSource Source`, are spread over several lines. The only documentation is on the shared `Unavailable` value, which pairs a null size with `GamePackageSizeSource.Unavailable`. Nothing on the type itself says what a null `SizeBytes` means. Someone reading a result from any other source could take null as a zero-byte package. I want a type-level summary stating that `SizeBytes` is null when no size is known.

I'll also put the parameter list and the `Unavailable` initializer on single lines. I'll drop the explicit `internal` keyword, because a top-level type is internal by default, so accessibility stays the same. This probably belongs with the same formatting pass that moves the feedback rules to braces on their own line. Behaviour does not change: `Unavailable` is still a single shared value with a null size and the Unavailable source. A test should pin down exactly those two fields and check that a freshly constructed `new(null, GamePackageSizeSource.Unavailable)` compares equal to it.